The EventRule constructor's parameter is called propertyConditions, but it sets SourceConditions. Callers using named arguments see a name that does not match the property it fills. Rename the parameter so named call sites read consistently with the property.

Today the EventRule constructor takes propertyConditions and assigns it straight to SourceConditions. Nothing about the behaviour is wrong. Only the name misleads: a reader of a call like propertyConditions: null would look for a property that does not exist. Renaming the parameter to sourceConditions lines it up with the property, as dataConditions already lines up with DataConditions. I could rename the property instead, but SourceConditions is probably read elsewhere, and the parameter is the outlier.

In C# a parameter name is part of the API for anyone who passes arguments by name. So every call site that writes propertyConditions: has to change too, or the build breaks. The event-topic rule factory in the dashboard metadata provider is one such caller. I still need to search the solution for the others. Positional callers are unaffected. Nothing at runtime changes, so the compiler is the real check. A test only needs to confirm that a value passed as sourceConditions ends up in SourceConditions.